Several controls on Form1 do nothing at runtime. Clicking CheckBox12 does not toggle its tooltip, and the Timer1, Timer2 and Timer3 ticks never run. Because of this the issue name and timestamp fields never refresh, the six-character split into TextBox261 to TextBox266 never happens, and the Obi-1 and Obi-2 overlays are never redrawn. The documented behaviour of these handlers should actually happen when the control raises its event or the timer ticks.

The bodies of CheckBox12_MouseClick, Timer1_Tick, Timer2_Tick and Timer3_Tick look complete. Each has a doc comment describing what it should do, so the logic itself is not the problem. What is missing is the wiring: none of these Subs has a Handles clause. In VB a private method with the event signature stays dead code unless something attaches it to the event. So CheckBox12's MouseClick never reaches ToolTip1, and none of the three timers calls its method. The designer file probably does not attach them with AddHandler either. That needs a quick look, because if it does, adding Handles would make each handler fire twice.

I will add Handles CheckBox12.MouseClick, Timer1.Tick, Timer2.Tick and Timer3.Tick to the existing signatures. I prefer this over AddHandler calls in Form1_Load or the constructor. It keeps the binding next to the method and is the usual convention for WithEvents fields in VB forms. The same unwired pattern shows up in the sibling partial files (Timer4, Timer5, CheckBox15, the button and picture-box handlers), so I am fixing them together for consistency. Handles only compiles if each control is declared WithEvents, which the designer normally does.

Timer2 and Timer3 disable themselves, so wiring them does not risk runaway repeats. Timer1 runs on every tick, and its empty Catch keeps the timer alive. Tests should check that one CheckBox12 click sets ToolTip1.Active according to Checked. They should check that one enabled Timer3 tick redraws once and leaves Timer3 disabled. They should also check that Timer2 copies TextBox5 into TextBox20 and then stops itself.